When settings are exported and imported, the church's stored secrets should travel in the file's protected section and be recognised as secrets. Recognition currently depends on a separate set of names having been filled in elsewhere. If that set is not filled, carried secrets can slip through unrecognised. The check should follow from the name alone.

Today, IsPortable looks a name up in a public static HashSet called PortableNames. The comment says another class is meant to add the names it carries. IsSecret probably relies on IsPortable, so a portable secret is only treated as secret if that registration has already happened. That makes it depend on start-up order. The set is also mutable global state that anything can add to. The portable secrets are now the active church's store kinds, each written under "ChurchSecret." plus the kind. So the name itself shows what it is, and I can ask SettingsPortableSecrets.IsName directly and drop the set entirely.

IsName has to handle a null name and a name that is only the bare prefix; it returns false for both. Any other code that fills or reads PortableNames still needs a look, because the set is going away. A test should check these cases:
- IsPortable is true for "ChurchSecret.X".
- It is false for "ChurchSecret." and for null.
- IsSecret is true for a carried church secret without any prior registration.